The GpsForm buttons now have descriptive names, ZoomButton and CancelButton, in place of butz and butx. The click handlers in this file still point at the old names, so the form no longer builds and these two buttons do nothing. They should work exactly as before under their new names.

Each handler here is bound through a Handles clause to a WithEvents field. The designer now declares the controls as ZoomButton and CancelButton, and the handlers still name butz and butx, which no longer exist. That is a build error. The same renaming is underway across the form's other partial files, for example uscmd to UsButton, regcmd to RegisterButton and BMAPGPS to MapGpsButton, so this file has to follow. I only retarget the Handles clauses. The method names butz_Click and butx_Click stay as they are, so nothing that calls them directly has to change, and the bodies stay the same.

One thing to check: CancelButton is also the name of an inherited property on Windows Forms forms. If GpsForm derives from Form, a field with that name probably shadows it, and I want to be sure nothing relies on the property. It also seems odd that CancelButton triggers zoomin1. A test should confirm that the form builds, that ZoomButton calls buttonfeedback(2) and then zoomout, and that CancelButton calls buttonfeedback(2) and then zoomin1.